SetActivePresenter names its parameter p1, which tells readers and IntelliSense users nothing about what they are passing. Helper methods elsewhere use p1/p2 the same way. The parameter should get a descriptive name so call sites and tooling read clearly, with no change in behaviour.

SetActivePresenter takes a MeltaRexAbstractPresenter called p1. It returns early on null. When the argument implements IDocOrNodeSelectable, it stores it in ActiveDocOrNodeSelectablePresenter. Otherwise it leaves the previous value alone, which the doc comment already describes. The only problem is the name. p1 reads like a placeholder and hides what the argument is. I'll rename it to presenter and update all three uses inside the body. The null check, the type test and the cast stay exactly as they are. A pattern match could replace the is-then-cast pair, but that goes beyond a rename, so I'll leave it.

Renaming a parameter doesn't change the compiled signature. The one risk is callers that pass the argument by name as p1:. I still need to search for those, and any I find must switch to presenter:. The same cleanup applies to the surname and firstname helpers in the workflow code, where p1 and p2 become value and typeId. Existing tests should pass unchanged. If any check is needed, it should confirm that null and non-selectable presenters keep the earlier active presenter.